The report viewer's /sqlpar switch takes several SQL parameters in one value, and today they are separated by commas. Parameter values can contain commas themselves, so the separator should be the semicolon. This would match the CSV list parsing used elsewhere, which also moves to semicolons. The viewer's tests need to pass lists in the new form.

The viewer's parser splits the /sqlpar value into name=value pairs and builds the parameter list from them. The value can itself contain '=', since "@a=1=2" in the defaults test is meant to give @a the value "1=2". The list separator is the comma and comes from the shared CSV helper. That helper's test in DueCore now expects "1; 2;;3" and "1;x", so the default separator is probably turning into a semicolon. The viewer inherits this, so its tests have to pass "@a=1=2;@b=x" and "@a=1;@b".

I am not adding a separate separator for the viewer, because that would drift from the shared rule. A few things the tests should pin down: a pair without '=' is still refused, and the error message still names the second entry ("2°"). Splitting on the first '=' only still keeps "1=2" as a single value. The viewer's usage text and any launch scripts that pass /sqlpar with commas probably need a look as well.